Across the backup managers and their contracts, the id parameters are all called projectBackupId. That is true even where the method looks up a branch, work item, repository or feed backup. The doc comments have had to explain the mismatch, and readers can easily pass the wrong kind of id. Each parameter should be named for the backup record it actually identifies, so the signatures document themselves.

In the branch backup manager, CompleteBackupAsync and FailBackupAsync take projectBackupId and pass it to FindAsync. FindAsync resolves a branch backup and throws if none exists, as the summary on CompleteBackupAsync says. UpdateStatisticsAsync takes the same name but only awaits a short Task.Delay, because branch backups keep no statistics. The name is simply wrong: it is a branch backup id. The likely cause is a copy from a project-level manager, repeated in the repository, work item and feed managers. I'm renaming it to branchBackupId here, in line with the repoBackupId, workItemBackupId and feedBackupId names elsewhere.

Adding a distinct id type would catch mix-ups at compile time, but it touches every caller and the data model, and that is too much for a naming fix. A plain rename is not purely cosmetic. Positional callers are unaffected, but any caller that passes projectBackupId by name probably breaks and still needs a check. The branch contract interface has to change with this so the parameter names and param docs match. Its StartBackupAsync parameter, currently repo, becomes branch. Behaviour stays identical, so existing tests are enough. Nothing new needs pinning beyond a build that succeeds.